The two Excel import routines on the import form have names that do not match the import sources they handle. This makes it hard to tell which routine belongs to which source. Rename them to the names of their sources so that callers and maintainers can pick the right one without digging into the code.

FrmImportar has two Excel import routines, PreencheExcel_L3W and PreencheExcel_s4B. They walk dtExcel row by row, count rows in lContador, and move the data into the database. It is unclear how those names map to the sources being imported. I am renaming them to PreencheExcel_GALRONIX and PreencheExcel_ralveRo. The bodies stay as they are, including the check lContador > 0 that skips row 0. The comment in the second routine points to the first one by name, so I update it to the new name or it will point at nothing.

A rename in VB only works if every call site moves with it. Other partial files of FrmImportar, or the place that picks the routine for a chosen source, probably still call the old names, and I need to search the whole project for them. The build fails on any call I miss, so a clean compile confirms the rename. Behaviour does not change, so a test only needs to check that each source still reaches its routine.